The play-mode test file includes a group of tests that talk to the game's backend through real web requests and read balances back from it. These tests need a running host, depend on whatever state the server holds, and can stall or fail for reasons unrelated to the client code. I want these server-dependent tests taken out so the play-mode suite runs only against the client and gives repeatable results.

Right now ServerTests derives from Play and has a Post helper. It creates a GameObject named "Who" with a GameBlock component, starts GlobalHandle.Instance.WebPostRequest as a coroutine on it, and then blocks in Until(() => answer != null). That wait is tied to a reply arriving; if the host is down or never answers, the test probably just sits there. The two tests built on Post are worse still. One calls Host.Start, waits 0.5 seconds, checks exact JSON from the server and then checks that a reply contains "\"HelpStar\":15". The other opens the game, taps Btn_Hints and expects "\"HelpStar\":10" from LoginGame.php. Both assume a particular server-side balance tied to SystemInfo.deviceUniqueIdentifier, so they depend on each other's order and on outside state. That is not something this suite should own, and it can't be made deterministic from here.

I'll delete the Post helper and both tests, along with the ServerTests class boundary. The [Fact] tests that come after them then fall inside RulesTests. I need to check that those remaining tests don't call Post or need anything that only lived in ServerTests. With the coroutine-based helper gone, the System.Collections using is probably unused, so I'll drop it. Any coverage of server behaviour would fit better in a separate backend or integration setup, not in these client play tests.